Two problems in the Word conversion round-trip. First, turning a .docx to Markdown drops the index of a root, so a cube root comes out as a plain square root. A root with a hidden, empty degree should still give \sqrt{y}.

Second, replacing LaTeX formulas in a Word export can leave a document that fails Open XML validation. This happens with a numbered display block such as "$$ / E=m \tag{1} / $$", and with a paragraph that opens with an inline formula such as "$y$ 为输出。", when the paragraphs carry spacing and indentation. Both documents should convert and still validate.

The formula replacement service anchors its inserted math and text on the run just before the removed range. When the formula starts in the first run, `anchorRun` stays null and the inserts go to position 0 of the paragraph. That works only when the paragraph has no properties. A Word export always writes a `ParagraphProperties` with `SpacingBetweenLines` and `Indentation`, so the new content lands ahead of the `pPr`. The schema requires `pPr` to come first, so "$y$ 为输出。" yields an invalid paragraph. The fix is to start `anchorRun` at `para.ParagraphProperties`. Inserts then follow the properties when they exist, and still fall back to position 0 when they are null. The existing `firstIdx > 0` branch still overrides the anchor with the preceding run.

The numbered block has a similar ordering fault. The tag path builds a `Tabs` element with a centre stop and a right stop, then appends it to `paraProps` with `AppendChild`. If those properties already hold spacing and indentation, the tabs end up after them. The schema puts tabs before both, so the document fails validation. Assigning through the typed `paraProps.Tabs` property lets the SDK place the element in schema order. It also replaces any existing tabs instead of duplicating them. Reordering the children by hand would be more fragile.

The radical problem sits in the DOCX-to-Markdown converter. It probably emits `\sqrt{...}` from the base alone and ignores `M.Degree`. It should write `\sqrt[n]{...}` when a degree is present and non-empty. It should fall back to plain `\sqrt` when `HideDegree` is set or the degree is empty. I still need to check the exact code there.

The tests should use realistic paragraphs with spacing and indentation, and a preserved-space text run. The radical test should build one radical with degree 3 and one with a hidden, empty degree, and expect `$\sqrt[3]{x}+\sqrt{y}$`. The replacement test should seed the OMML cache for `E=m \tag{1}` and `y`. It should then check three things: the block collapses to one paragraph reading "E=m(1)", followed by a paragraph reading "y 为输出。", that first paragraph has `Tabs`, and `OpenXmlValidator` reports no errors for the whole document.